The battle tests cover touch input for the tank console, but nothing checks that the in-battle HUD actually works. Once a match starts and the player has spawned, tapping the fire button after the reload period should launch a cannon shell, and tapping the telescope button should put the console into sniper mode. A regression test is needed that exercises the real battle page end to end. The test setup should also stop overwriting the shipped audio config with a hand-written stub, so the tests run against real data.

Right now the BattleTests constructor copies the shipped Android data, then writes a stub AudioConfig.json into encrypted/scriptableconfig that holds only a TankMove entry, and then loads bundles and calls AudioHelper.LoadAudioConfigData. A HUD test that fires a shell will probably play sounds besides TankMove, so the stub no longer fits. I'll drop it and rely on the shipped config. The new tutorial test in the job tests already calls LoadAudioConfigData without writing a stub, so the real config probably loads. I should still confirm that the encrypted asset parses under the test host.

The test builds the battle scene and creates the player through a temporary BattleGuide, then destroys the guide so tutorial logic stays out. It sets GameRoomMgr.LoadingSceneUnloaded and calls StartGame(false), the same non-tutorial start that TutorialMgr uses. Then it fetches BattlePage and steps past the reload time with StepSeconds(5.5f). I'd rather drive the real HUD with TestHost.Tap than call firing code directly, because that also checks the button wiring. The test should pin down that a CannonBallForce(Clone) exists after the BulletLoading tap, and that console.InSniperMode is true after the TelescopeBtn tap.